The music scheduler in the Galtevel namespace tracks its position in the current composition with a class field named `i`. That name reads like a throwaway loop index. It is used everywhere: in the Update tick, in the start routine, and in every composition method's long chain of measure checks. Anyone reading or editing those chains has to work out what it means. The field should have a descriptive name that says it counts measures within the current composition. It should follow the class's member prefix convention. Playback behaviour must stay exactly the same.

The class keeps a private int called `i` next to fields like `m_singleMeasureTime`, `m_time` and `m_paused`. It is not a loop variable. It is the measure counter that drives the whole arrangement. Startup sets it to 0. Update increments it once per measure boundary, and the comment there says each step is about 1.714 seconds at 140 BPM. PlayPeaceComposition, PlayBattleComposition, PlayEndBattleComposition and PlayStartBattleComposition each compare it against fixed measure numbers to schedule clips. They also write to it at loop points and transitions: back to 0 at measure 51 or 99, to 0 on a battle transition, to 10 when the battle starts, and to 3 in the start routine.

The problem is readability. Every branch reads as something like "if i == 42". That gives no hint the number is a measure, and the existing comments have to keep explaining what the counter is. A one-letter field also collides mentally with real loop indices, so any future local loop in these methods could shadow it or be confused with it. Fields like `m_singleMeasureTime`, `m_time` and `m_paused` follow the `m_` prefix, and `i` does not.

I plan a pure rename to `m_measure`. It matches the prefix convention, and "measure" is the word the comments already use. A property or a small helper such as an "at measure" check would also help readability. But it would change how the branches read, and a property could add behaviour, for example if someone later put logic in its setter. Splitting the counter into separate peace and battle counters is also tempting, because the comments note it is per-composition and not global. But that would change semantics, since the compositions hand the value to each other, as in PlayStartBattleComposition setting it to 10 so Update advances to 11. The goal here is only the name, so the type, default value and every assignment stay as they are.

The edge cases are about getting every occurrence. The field is written in several places: the startup reset, the start routine's 3, the start-battle jump to 10, and the many resets to 0, including the one-line `m_playingBattleComposition = false; i = 0;` forms. If any of these were missed, the code would not compile, which is good. But a local `i` anywhere in the class would still compile and silently keep the old meaning. So I need to check for local variables or lambda parameters named `i` in the parts of the file I am not editing before I call the rename done. I also need to check that no serialized field, reflection lookup or other script refers to the field by name. It is private and probably has no serialization attribute, but I should confirm that.

The comments already talk about "the counter" and "measure N", so they can stay as written. There is nothing public to update. The `if (i ==1)` and `else if (i == 3 )` spacing quirks can simply carry over to the new name, to keep the change focused.

A test should pin down the behaviour, not the name. Driving Update through a full peace loop should schedule the same clips at the same measure numbers as before, and wrap from 51 back to 1. A battle start should jump the counter so the next measure is 11. An end transition at one of the listed measures, for example 17 in battle, should reset to 0 and hand back to peace. Comparing the sequence of scheduled PlayScheduled calls before and after the rename would be the cleanest check that nothing moved.